The FM parent-cotizante screens and the PE expediente screens need folder values that the SharePoint and folder enums do not have yet. FM PadreCotizanteController needs a parent-cotizante folder and an "Empleado" route, and PE ExpedienteController needs "General" and "Acto" document folders. Without these values the screens cannot be built and cannot store or find their documents.

Today EnumNovedadCarpeta stops at Beneficiario = 1. The enum that ends with Finaliza has no member for general documents or acts. EnumPESharepointCarpeta ends at ReversoNomina. PadreCotizanteController looks up its folder and its stored RUTA by name, and ExpedienteController does the same for its document and act folders. Each of them needs a member with that exact name. I add PadreCotizante, General, Acto and Empleado, and I write a comment in each enum saying which controller reads the new members by name.

No file gives the numeric codes, so I take the next free number in each enum and write it out explicitly. For the enum ending at Finaliza, I count the implicit members to get 6 and 7. Numbering by hand keeps the existing values where they are and makes the guess easy to see. The web smoke tests should now include /FM/PadreCotizante/Filtro and /PE/Expediente/Filtro. The sibling enums also change so that these screens compile, and the JSON answer classes are for the ReporteRUAF, AuxiliosPago and CronogramaTraslado screens.